The patient detail report no longer fits the current report model and sub-report helpers. The service that places each test's detail and comments into the root report still requests sub-reports and positions by old names, and calls the append helper with a title option. It probably needs the test detail record's id, not the test's own id, so that the comments match the test shown. What is wanted is a detail report that builds, finds each test's half-page detail sub-report, and prints every added test with its detail and comments in the same place.

Today the loop builds a `SubReportInformation` for each test, using `SubReportPageConsumption.HalfSinglePage` and `SubReportContentType.PatientDataTestInformation`, and resolves the sub-report. If the sub-report is missing, it logs and skips the test. It then fills a `ReportParameterSet` and appends the default sub-report at `ReportContentPosition.Title`. It appends the comments at `AtStart`. Finally it appends the test's main report to the root at `AtStart`, passing `includeTitle: somethingRendered` so that the first test actually added omits its title.

The model and the append helper have moved on. The side-by-side service and the new hosts ask for sub-reports with `HalfPage` or `FullPage` and `SubReportContentType.TestDetail`. The side-by-side service appends with a null parameter set and `ReportContentPosition.Detail`. So the old member names no longer match what the sub-reports are registered under. I add aliases for `SubReportInformation` and `SubReportPageConsumption`, as the sibling service does. That probably settles an ambiguity with a same-named type from another imported namespace, and I should confirm which one.

The append helper now takes only a parameter set and a position; I see no `includeTitle` in the other calls. That leaves me two options. I could rebuild the "first test has no title" rule myself, or let the test main report carry its title in its own header. The detail sub-report goes to `ReportContentPosition.ReportHeader` of the test main report and the comments go to its `Detail`. The main report then goes into the root's `Detail`. This is simpler, and it is what the model's positions now express. I keep setting `somethingRendered` after the root append, so skipped tests still do not count for whatever later reads the flag. I should check that reader.

The `ReportParameterTestDetailId` parameter is shared by the detail report and its comments sub-report. It should come from `audiologyTestInformation.TestDetailId` rather than `testInformation.Id`. The comments are probably keyed to the detail record, and `testInformation.Id` is probably the test's own identity. These two need not agree, and when they differ the comments would not follow the test shown. The other parameters stay as they are: the audiology test information, the test information itself, and the ASSR-only legend flag.

A test should build the report with the container registered as the bootstrap does, using the MAUS sub-reports. It should check three things. An A4 half-page `TestDetail` request resolves. The test detail id parameter equals `audiologyTestInformation.TestDetailId`. Each test appears once in the root's detail band. A second case with one test lacking a sub-report should check that it is skipped and the rest still render.